Several stage rule tests no longer line up with how fights actually play out. An enemy placed too early attacks 1P before the jump kick lands, and the scripted attack and placement timings miss their windows. The tests should again check the same rules: depth overlap, one hit per attack or throw, and the knocked-flying arc. Only their timing and positions need realigning.

The tests drive input through `Play` scripts and frame counts on `start.Run`, then teleport enemies with `Put` and assert on stamina or `charDamage`. They depend on exact frames and x positions. In `KnockedFlyingArcsAwayLandsDownAndGetsUp`, placing player 1 at 750 after 30 frames probably gives it time to start its own attack on 1P before the jump kick at frame 38. So I run 40 frames first and put it at 740, inside the kick. I'll note in a comment why it can't be placed sooner. In the depth test I move the second X press from 50 to 42 and check stamina after 12 frames instead of 20. That way the depth-offset attack and the check still happen before anything else changes the outcome. For Rowper's kick, 2P goes to 395 instead of 365.

I'd rather move inputs and placements than loosen the assertions. Each test should still pin down the same facts: no hit when depth differs by 60, with stamina exactly 18 after the depth-offset attack, one hit each from the kick and the boomerang, and `ead_fly1_f` from the jump kick. The story tests need the same kind of retiming, with a longer pickup wait and 1P walking past the bat.